When importing LIN schedule table entries (AUTOSAR 4.0.3), an entry whose import throws an error can end up stored under a shifted, duplicate-numbered name instead of its own. The failed entry should keep its plain table-reference/position name, so the error report and the stored entry stay consistent.

Right now HandleLINScheduleTableElementImportException gets the event name by calling CreateLINScheduleTableEntryName with the params passed by ref. Judging by the comment I want to write, that helper probably does more than format a string: it likely counts the name toward duplicate numbering, so calling it from the error path bumps the counter or appends a suffix. The entry is then stored under a name that is not its own once the error is handled. Instead of adding a flag to the shared helper, I build the name here directly as scheduleTableReference + "/" + PositionInTable. I do that only when the reference is non-empty and PositionInTable_isSet is true, and otherwise leave it null.

The existing fallback that appends "/UNKNOWN" to the table reference still covers the null case. I should check that it handles a null name and not only an empty one. A test should import a table where one entry fails and a second entry shares its position. It should then check that the failed entry keeps the plain "ref/position" name and that numbering for the later entries does not shift.